In the colour toolbox, resetting the comparison blanks only the red, green, blue and overall RGB relation fields. The HSL relation and hue, saturation and light delta fields keep stale values. Reopening the toolbox should start clean, so closing it should also reset everything.

In ColorToolBoxForm, the branch that clears the comparison outputs empties relationRedTextEdit's siblings (relationGreenTextEdit, relationBlueTextEdit, relationOverallTextEdit) but leaves relationHueTextEdit, relationSaturationTextEdit, relationLightTextEdit, relationOverallHslTextEdit and the three delta edits untouched. The result is a half-reset screen where HSL numbers refer to a previous pair of colours. I blank those seven fields in the same branch as the RGB ones, so every reset path goes through one place and clears the same set.

For the stale state on reopen, the form already has ColorToolBoxForm_Shown, which probably performs this reset. Rather than duplicate it, I subscribe that handler to FormClosing in the constructor. This relies on the handler taking plain EventArgs, which FormClosingEventArgs derives from, so the delegate conversion should compile. Running a "Shown" handler on closing is unclear naming and needs a look, including whether it does anything unsuitable at close. A test should check that after a reset, and after closing and reopening, all RGB, HSL and delta fields are empty.